When the picker already holds items and another batch of data is added, clicking a new item selects or reports the wrong entry, and the requested initial selection lands on an earlier item. Clicks and the initial selection should refer to the item actually clicked or requested within the new batch.

The loop builds a toggle for each entry in datas and wires its clickCallback to OnElemClick with the local loop index i, then appends the item to toggles. That index is only correct if toggles is empty when the loop starts. If the method runs again on a picker that already has items, as it probably can, the new toggles get indices that point back at the first items. SelectItem(numToSelect) has the same problem, because numToSelect counts within datas, not within toggles.

I'll capture toggles.Count just before each Add, which gives each toggle its real position in the list. After the loop, toggles.Count - datas.Count is where the batch starts, so adding numToSelect picks the right item. That offset relies on each data entry adding exactly one toggle, which the loop does. The bounds check still uses datas.Count, so -1 and out-of-range values skip selection as before. A test should fill the picker twice and check that clicking a second-batch item, and a numToSelect within that batch, both select that exact toggle.